In the file-encryption routine, the stream that reads the plaintext source file is named `outputFileS`, while the real output goes to a separate stream. The name misleads anyone maintaining the code. Rename it so it clearly refers to the input file, with no change in behaviour.

The encryption routine opens `inputFile` for reading into a FileStream called `outputFileS`. It reads the whole file into `inputFileB`, passes `outputFileS.Length` as the count to `encFile.Write` on the CryptoStream wrapping `outStream`, and later closes `outputFileS`. With both `outputFileS` and `outStream` in the same method, it is easy to mistake which one is the destination. Someone could close or size the wrong stream, or assume the length comes from the written file. The code works today; only the name is wrong.

I am renaming it to `inputFileS`, which matches `inputFile` and `inputFileB`. Every use of it changes: the constructor, the buffer size, the Read call, the Write count and the Close. I am not refactoring the routine further, for example into `using` blocks or a length held in a local, so the change stays behaviour-neutral. The variable is local, so nothing outside the method depends on its name. A round-trip test that encrypts a file and compares the output with the output before the rename should pin this down as unchanged.